The TLS error-handling code is hard to read because the error type's members have meaningless names: `bka`, `bjz`, `bjy`, `jrq()`, and factory methods like `jrs`, `jsn` and `jsi`. Anyone reading the connection helper, handshake state machine or record validator has to guess what is logged or created. Give these members descriptive names so the logging and propagation logic reads plainly, with behaviour unchanged.

In the connection helper, a failed pipe result is passed through untouched unless `xlg.tbe(error)` holds and `error.jrq()` returns true. Otherwise the error is logged. The logging step skips errors for which `xlg.tbc` holds. It writes `bka` when that string is non-empty. Then it logs at most one inner value: `bjz` if present, otherwise `bjy`. From usage, `bka` is the message text and `bjz` holds an exception. `bjy` is probably an alert, since it is logged as the alternative to the exception. `jrq()` decides whether the error goes on to the alert and callback path. So I am renaming these to `Message`, `Exception`, `Alert` and `ShouldPropagate`. The factory methods become `Create`, `DecryptError` (the PSK binder mismatch case) and `UnexpectedMessage` (the record validator rejections).

This is a pure rename. The order of checks stays the same, including the priority of the exception over the alert. Renaming in place is better than adding aliases, because aliases would leave two names for one thing. Other members such as `aeg`, `ssk`, `tbe` and `tbc` are still unclear to me, and I am leaving them for now. Every reference elsewhere in the project must be updated, since the build will break on any missed one. No new test logic is needed. Existing tests should still show that a message-plus-exception error logs both lines and that alert-only errors log the alert.